Selecting a device model on the model selection screen only works for full device models. Models of the broader base kind cannot be passed in, so those devices cannot be chosen. Selecting any model should rebuild the settings and menu for it, with the selected power model kept consistent.

Right now SetDeviceModel takes a DeviceModel. It sets the model by ID on the DeviceDescriptionController, hands the same object to SetDeviceModel, and then stores it as DeviceContext.Instance.SelectedPowerModel. I want the method to accept DeviceModelBase so the selection screen can pass any model. The ID lookup only needs model.ID, so it works for every kind. Only a real DeviceModel can go to the controller's SetDeviceModel, so I cast with "as" and skip that call when the cast fails. Assigning the argument straight to SelectedPowerModel would no longer compile, and it could disagree with what the controller resolved anyway. So I read the value back from GetCurrentDeviceModel and use that.

Whether GetCurrentDeviceModel returns the right model after only the by-ID call still needs a check. I also need to look at the callers. Separately, a new steady state starts its PhaseMode at ONE. PhaseMode has no member with value 0, and XmlSerializer cannot write a value that is not a member. A test should select a base-only model and confirm the menu rebuilds. It should also check that SelectedPowerModel matches the controller's current model and that a new steady state serializes without error.